The menu can hang or crash on two edge cases. When an image download fails without completing, its download slot is never released. After five such failures the loader waits forever, and the batch never reports that it has finished. Separately, building the seven menu items around the current start index breaks when the item list is empty or shorter than the needed wrap distance. Both cases should be handled cleanly.

The download loop caps concurrency with countProcessing and waits while it is at 5 or more. countComplete is only updated, and countProcessing only decremented, in the completion callback. The error callback only calls Debug.LogException. An observable that errors never completes, so its slot leaks. Enough failures and the loop spins on yield return null forever, and the code watching countComplete never sees the batch finish. I'll make the error callback also increment countComplete and decrement countProcessing. countSucceed stays untouched on error, so a failed image still shows up as a shortfall against the list size, and the existing "one bad file fails the batch" behaviour holds. I'll also update the comment about slots, which currently describes the leak.

In the item builder, index is i + startIndex - 3 and is corrected by adding or subtracting itemDataList.Count at most once. With fewer than three items, or a startIndex far outside the range, a single correction can still leave the index out of bounds. A fully modular wrap, ((index % n) + n) % n, handles any offset, including negative values where C#'s % would otherwise stay negative. With an empty list that expression divides by zero, so I'll return early when Count is 0 rather than build items from nothing.

Tests should check these cases. An erroring observable frees its slot and counts as complete but not as succeeded. With one or two items, all seven positions map to valid indices. With 10 items and startIndex 0, the first position still resolves to 7. An empty list produces no items and no exception.